Armies that come up short on troops never really recover. When a squad's reserves can't cover every missing trooper, replenishment only checks the first few positions in the list, so inactive troopers further down stay down. A fresh army also reports the wrong needed-force count, so it can end up with no squads. Reinforcements should fill actual gaps, and new armies should count their real positions.

When `missing` exceeds `masterArmy.reserves`, the squad computes `replenishedTroopers` and deducts that many from reserves. The loop then runs only over indices `0..replenishedTroopers`. If those positions are already active, nothing is restored, yet the reserves are still spent. I want to keep walking `positions` until either that many inactive positions have been reactivated or the list runs out. That needs a second counter, `restored`, alongside `i`, plus a bound on `this.positions.Count` so that indexing stays in range. Another option is to deduct only what was actually restored. It's probably worth a look, but the amount taken is already capped by `missing`, so the walk should find enough inactive slots.

The army roster's `Initialize` calls `CalcNeededForceCount` before the squads initialize. At that point each squad still holds its old count, which is 0 for a fresh squad, so the total is wrong. Moving the call after the squad loop makes it count the real positions. Tests should check that a pirate settlement with a few reserves raises raiders with non-empty squads, and that defense forces have squads.